The rotation/motion settings dialog has three problems. If a typed value fails to parse when OK is pressed, the "Enter a Proper Numerical Value" error appears but processing probably carries on, so the user's typing is lost instead of left to fix. Clicking the already-pressed mode button leaves no mode selected, yet OK stays enabled. And "NaN" passes the positive-number check. The dialog should stay open with the typed text after that error, disable OK while no mode is pressed, and reject NaN.

In the OK handling, both parse paths catch the failure and show the message box. After the catch, though, nothing stops the method, so it probably goes on to store values and close the dialog. Returning right after the message box keeps the dialog open with the user's text so it can be corrected. The sibling dialog has the same fault, so it gets the same early return.

The checkbox handlers act only when their button becomes checked. That is on purpose: Select*CheckBox unchecks the other button, and that button's handler must not undo the selection. The side effect is that unchecking the pressed button by clicking it again never reaches the cmdOK.Enabled update, so OK keeps its old state. I keep the enable/disable of controls inside the Checked guard, which is still needed to avoid the ping-pong. I move only the AllParametersAreValid recomputation outside the guard, in both handlers. Running it on uncheck is harmless, because it only reads state. AllParametersAreValid then has to report false when no mode is pressed. The test suggests it does, but I should confirm it. One naming oddity: the rotation handler tests chkConstantMotion, and its name is unclear, but I leave it alone.

For validation, number <= 0 is false for NaN, so "NaN" parses and is accepted. Writing the test as !(number > 0) rejects zero, negatives and NaN in one comparison. The other validators in the project get the same treatment. A test should pin down the sequence for both the rotation and translation dialogs: OK is enabled with a valid constant value, disabled after unchecking the constant button, and enabled again after rechecking it.